RelaySwitchedOutputBankHandler overrides its read and write hooks under names that no longer line up with the hooks its base class FeatureMemoryBankBase exposes for relay behavior. So the class is out of step with the base and may not even build. It should plug into the base's relay-behavior read and write hooks again, with the same memory-bank behavior as now.

Today the handler overrides ReadFeatureData and WriteRelayBehavior. The read reads a memory bank using ConstantLookup values 4, 3 and 0 with MessageCallback and the node. The write unlocks the bank, writes, and locks it right after. No other code file changes alongside this one, so the base class probably now declares OnReadRelayBehavior and OnWriteRelayBehavior instead. If so, the old overrides have nothing to override and compilation fails. I still need to check FeatureMemoryBankBase to confirm the exact names and signatures.

The fix is to rename both overrides to match and leave their bodies untouched. That keeps the memory-bank arguments and the unlock, write, lock sequence as they are. Keeping the old names and adding forwarding methods would just leave dead names behind, so a plain rename is cleaner. A test should check that a relay-behavior read through the base reaches the handler's ReadMemoryBank call with the same arguments. A second test should check that a write still leaves the bank locked afterward.